If one task handed to WorkerQueue throws, the worker stops for good. Later items are never processed and IsRunning turns false. A single bad item should not end the queue: following items should still run and the queue should keep running until it is stopped.

WorkEngine wraps each iteration in a catch of Exception that simply breaks the loop. Any exception that escapes the body ends the worker, whether it comes from Take on cancellation or from running the user's task. After the loop it calls CompleteAdding on _tasks and clears _started, so the queue is dead. The fix is to break only on OperationCanceledException when the token is actually cancelled. Other exceptions should be swallowed and the loop should continue. The one exception is when the collection is already marked adding-completed: Take would then throw every time, and the loop would spin forever.

I also take a local reference to _tasks at the start. If Stop and Start probably swap in a new collection, the old worker then keeps working on its own collection and never completes the fresh one. For the same reason, on cancellation I skip CompleteAdding and the _started reset and leave that to whoever cancelled. I still need to check that Stop does handle it. The test should enqueue a throwing item and then a good one, and assert that the good one is processed and IsRunning stays true.